Several identifiers in the LanleRa plugin are misspelled or break the usual C# naming style: `setCanceled`, the `paymenItem` parameter, `RemoveAllata`, `re_try`, `discount__` and `rq`. They should be renamed to clear, conventional names so the code is easier to read and search. Behaviour must not change.

In this file, the purchase-submit path calls `Storage.setCanceled(order.Id, false)` after a successful `SubmitPurchase.Submit`, which clears the canceled flag. The `Pay` method here, which has an empty body, takes a parameter misspelled as `paymenItem`. The storage method is lower camel case, unlike the other members, and the parameter name is a typo. I am renaming both: `SetCanceled` and `paymentItem`. This is a pure rename. The call arguments, the order of the calls and the empty `Pay` body all stay as they are.

A rename of `setCanceled` only compiles if every call site moves with it. That means the declaration in Storage and the cancellation service that calls it with `true`. I will also fix the other stray names I found nearby: `RemoveAllata` becomes `RemoveAllData`, `re_try` becomes `retry`, `discount__` becomes `discountSum`, and `rq` becomes `request`. The other `Pay` implementation uses the same misspelled parameter, so it gets the same fix. `RemoveAllata` may have callers elsewhere, which I still need to check. No new test is needed beyond a clean build. The existing behaviour around the canceled flag should stay covered as it is now.